Several editor round trips lose state. A condition unit flipped to branch the other way comes back pointing right after the program is saved and reopened. A pasted unit shares its instruction data with the original, so editing one changes the other. Undo and redo of a paste can leave lines attached to their old handles. The tests should cover these round trips so that save and reopen, and undo and redo of a paste, give back exactly what the user had.

ProgUnit.Load calls the base Load but never reads a branch direction, so _bRightGo keeps its default and a unit set to go left reopens going right. Clone builds a new ProgUnit but then assigns the original's Values array by reference, so a pasted unit and its source probably share parameters. The link line's Load attaches to the handle named in the XML without detaching from the handle it already has. When undo or redo reloads a line in place, it stays registered on both handles. The fixes are to read a "GoLeft" attribute in Load, give the clone its own instruction in the same progress with a copied Values array, and detach from the previous handle before attaching to the new one. The save side probably needs a look to make sure it writes that attribute.

In the save test I set GoRight to false on the fourth instruction of the main progress before saving. After reopening, I find that unit by Id and assert it is still false. Looking up by Id keeps the check independent of item order.

In the edit test I also check the back link: after a motor is inserted, main.InstEnd.LastInst should be the motor's instruction, not just the forward NextInst. After the paste, I undo twice and assert that the pasted unit is gone from AllItems and its IDString no longer resolves in MainProgress. That catches an instruction left behind in the progress. Redoing twice must bring the ProgUnit count back to units + 1, which exercises the reload of lines onto handles.